The secondary-goal controllers for the bots use locals named flag and flag2 in their weapon-versus-power-up choice, and num for the grab radius. Reading the Gladiator choice logic means working out which flag means which pickup, and that gets harder when the same pattern is compared across the Domination, Arms Race and Flag controllers. Locals should carry names that say what they mean, so the logic reads plainly and the behaviour stays exactly the same.

In ChooseBestSecondaryGoal for the Gladiator controller, two booleans start true. The first turns false when mWeaponDistanceSqr is over 81, and the second when mPowerUpDistanceSqr is over 81. This only happens when the bot is not in the arena and is more than 4 units from it (squared distance over 16). If both are still true, the nearer item wins, and a random pick is made when the squared distances differ by less than 4. The first boolean leads to FindWeapon and the second to FindPowerUp. So flag really means "pick the weapon" and flag2 means "pick the power-up". I will name them pickWeapon and pickPowerUp. The sibling controllers use the same pattern, so they get the same names. That way all four files read alike and can be compared side by side. Where num holds the grab radius I name it grabDistanceSqr, since it is compared against squared distances.

This is a rename only. I keep every threshold, comparison, double cast and branch order exactly as it is. I don't restructure the code or move the shared logic into the base class, because that would mix a behaviour risk into a readability change. Since behaviour does not change, a test only needs to confirm that the choices stay the same. At the same distances, the same goal should come out: weapon, power-up, or neither. It is worth checking the case where both distances are just over the limit, and the near-tie case.